The wizard and admin component code is cluttered with casts that do nothing: the folder is cast to IAdminFolder again and again, even though it is already available as that type. The caption image is cast to Image, each step page is cast to ucBaseWizard before being returned, and a new attachment list is cast to its interface. These casts make long lines like the template constructor hard to read and suggest a type mismatch that isn't there. Please remove them across the affected components without changing any runtime behaviour, so the code states plainly what it does.

In this wizard step, the constructor sets WizardImage and PropertiesImage from picCaption.Image through an explicit (Image) cast. When no object is being edited yet, it builds a new TableTemplate.Template by casting Folder to IAdminFolder twice, once to reach Installation and once to pass the folder itself. The next-step logic returns new ucStep2_email, ucStep2_tag, ucStep2_disclaimer or ucStep2_stationary, each wrapped in a (ucBaseWizard) cast. Other components repeat the pattern. They use (_folder as IAdminFolder).Installation, ((IAdminFolder)_folder).Installation and ((IAdminFolder)base.Folder).Installation, and there is also an (IAttachmentNameList) cast on a freshly built AttachmentNameList.

None of these conversions does any work. An implicit upcast covers the step pages as long as the method's return type is ucBaseWizard and they derive from it, and the compiler will confirm that. The same reasoning applies to AttachmentNameList and IAttachmentNameList. picCaption.Image already yields an Image. Because the casts are redundant, the fix is to delete them rather than introduce a helper or a typed local for the folder. A local would add a name without making anything clearer once the casts are gone.

I need to keep the semantics identical. A hard cast to a type the expression already has cannot throw, so dropping it cannot change behaviour. The `as` forms deserve a closer look. If _folder were null, `(_folder as IAdminFolder).Installation` would already fail with a NullReferenceException, and `_folder.Installation` fails in exactly the same way. I am leaving the remaining `as IAlbeNixEmailInstallation` and `(IAlbeNixEmailInstallation)` conversions alone, because they narrow Installation to a more specific type and are not redundant. The Preset parsing is also untouched: it still uses Enum.Parse with ignoreCase false and falls back to TemplateTypeEnum.Email for empty or null input.

Since this is only a compile-time cleanup, the main check is that the build succeeds with no new warnings. Existing wizard tests should pass unchanged. If tests are added, they should pin down a few things: the step chosen for each radio combination, including that a non-Standard disclaimer goes to the stationery page; that a new template gets the folder's installation; and that merge-field additions still use the installation user.